When a state's abbreviation is typed in the states register and the existing record opens for editing, its IEST, margin, protocol and carrier are left blank. Saving then loses those values. Editing should load every stored field so the record comes back intact.

When the typed Sigla matches an existing state, CadEstados reads the row and fills the form, FCP among the fields, before setting Tela to "Editar". It never fills TextIEST, txtMargem, TxtProtocolo or ComboTransporte. On save those columns are probably written back from empty controls, so an update quietly overwrites data. The fix belongs in that same loading block. Each column gets the same IsDBNull guard the other fields use, so a null column leaves its control untouched. ComboTransporte is filled through SelectedValue from the stored code rather than by text, because the column holds a carrier code.

The test SiglaDigitadaPassaAEditar has to reproduce this. It inserts a second carrier (code 5) and sets RJ's Transporte, margem and Protocolo. The carrier list is read when the form opens, so I close the list and reopen it before editing. That way the new carrier is in the combo. After saving, the assertion requires IEST='123', margem=40, the protocol and Transporte=5 to survive, along with the renamed Estado. Picking the second carrier shows that the stored value is selected, not the first entry in the combo.